The Customer Interests admin menu has two entries, "records" and "products viewed", that open the same List page at the same spot, so they look like duplicates and neither takes the admin to the grid it names. Separately, the check for missing plugin permissions looks for a name this plugin doesn't own, so the permissions are not reliably installed.

Both menu nodes use the URL "Admin/CustomerInterestsAdmin/List", and the records grid and the products-viewed grid live on that one page. I want each entry to bring the admin to its own grid, so I am giving each URL its own fragment: "#records-grid" and "#products-grid". A separate action or a query parameter would work too, but both grids already load on one view, so a fragment is enough. I still need to check that the List view has elements with those exact ids, or the browser will just open the page at the top.

The permission check runs Any over the records and looks for "PreviewSiteCDN". That is not a permission this provider declares, so the check probably never finds a match and InstallPermissionsAsync runs on every pass. I am switching the check to use the system name of a permission that CustomerInterestPermissionProvider itself declares, and not another hard-coded string, so the check can't drift from the provider again. The older install path that looks up "MelveVo.CustomerInterests" needs the same fix. A test should check that the plugin's permission record exists after install and that the two menu URLs are different.